The offset adjust dialog does not come back the way the user left it. If I widen the Channel column and resize the window smaller, then close it, the next time the dialog opens the column does not show my width, and at the smaller size the bottom row with the Close button can end up cut off or outside the window. Reopening should show the saved column width and the saved client size, and the bottom row should stay fully visible at that size, so the dialog can always be closed.

The dialog gets its layout location from `IOffsetAdjust.PathToLayoutFile`. The grid `ipeGridOffsetAdjust` has a `gridColumnChannel` column in its main `GridView`, and a Close button sits at the bottom. The symptom has two parts. First, a width saved in one session is not what the user sees in the next. My guess is that the layout is saved or restored at a point where it never reaches the displayed column, for example restored before the grid is bound or overwritten by designer defaults when the form loads. I still need to check where the save and load happen. Second, once the client area is restored to something smaller than the designed size, the bottom row is probably placed for the original height and not anchored or docked, so it falls outside the client rectangle.

I want one fix that keeps the layout round-trip and the form sizing together. On close, the dialog saves the column layout and the client size. On open, it restores both after the grid exists, and the bottom row is laid out relative to the actual client area rather than fixed coordinates. Relying on a minimum size large enough to hold everything would hide the clipping, but it would also ignore the size the user chose, so I would rather not do that. The first opening, with an empty folder and no saved layout, must still work and fall back to the defaults.

The test pins the whole cycle. It uses a fresh temp folder and two channels, and in the first session sets the column to 210 and the client size to 900×640, then closes the dialog. It opens a second dialog and asserts the displayed column width is 210, the client size is 900×640, and the Close button's bounds lie fully inside the client rectangle.